The budget-assembly list on the budget screen shows empty rows. The checkbox never reflects or saves whether an item is selected. The ceiling value box stays blank. Screen readers get no name for the row, the checkbox or the value box. The row builders bind to property names the item view model does not provide, and these failures happen silently. The markup also has no way to reach the code-built row layouts as data templates. Rows should show their item's data and accessible names again, and the markup should be able to use these layouts directly.

CriarLinhaDeMontagem builds a Grid row and binds every value by path against the inherited DataContext. It binds the row's accessible name to DescricaoAcessivel, the CheckBox's IsChecked to Selecionado and its name to RotuloMarcar. The TextBox's Text goes to TetoTexto and its name to RotuloTeto. A path that does not exist on the item leaves the target unset without any error. That matches the symptoms: unticked boxes, an empty value field and unnamed controls. The item the markup should hand this row is ItemDoMontarVM. Its properties are probably NomeAcessivel, Marcado, NomeDaMarca, ValorDigitado and NomeDoValor, and I still need to confirm that against the view model. So the paths have to follow the view model, not the other way round. The same kind of drift affects the person-choice and owner templates in the other partial, and the RV and loan views. I am aligning those as well.

The second need is reachability from markup. The builders are private static methods, and XAML cannot call them. I am exposing three static IDataTemplate properties that x:Static can reference. ModeloDaMontagem wraps CriarLinhaDeMontagem in a FuncDataTemplate typed to ItemDoMontarVM. ModeloDaEscolhaDePessoa and ModeloDoDono come from CriarTemplateEscolhaPessoa and CriarTemplateDonoItem, which live in the other partial and already return IDataTemplate. Each template is created once, but FuncDataTemplate runs its builder for every item, so rows never share controls. Typing the assembly template to ItemDoMontarVM means it only matches that item type. The other two stay FuncDataTemplate<object>, so they match any item.

Some details must not change. The money mask still has to be switched on before Text is bound, so the first ValorDigitado value goes through it. I am updating the comment that names the old path. The automation ids orc-montar-item, orc-montar-marca and orc-montar-valor stay fixed, because UI tests depend on them. The 130 width and the column layout also stay as they are. The markup that lists these items should point at the new static templates, and that still needs a check.

A test should build a row, set its DataContext to an ItemDoMontarVM with known values, and then assert several things. The checkbox state should follow Marcado, and toggling it should write back. The TextBox should show the masked ValorDigitado. The row, checkbox and value box should carry the expected automation names while keeping their ids. A similar check on the other two templates would catch the next silent rename.